When a workbook calls a metric by name, for example =DR.METRIC(Average_revenue,"Colour","Red"), the error refresh flags the metric's name (Average_revenue) as a missing function. That error is false because the metric is registered in the workbook. It sits beside the real card for the query failure and confuses users. A metric name that is registered in the workbook should never be reported as missing.

The missing-function handler adds everything GetUsedObjects finds to _foundFunctions. Matching against matchRegEx, it likely picks up the first argument of a metric call as if it were a function or name. That argument is really the name the metric widget is registered under. It has no function behind it, so it later comes out as MissingFunction. I don't want to teach the regex about DR.METRIC's argument positions, because that is fragile. Instead, I look up the workbook's metric widgets through controlObjects.WP.Widgets.For(context).GetMetricWidgetsByFileName(context.FilePath). Then I drop any used name that matches a widget's WidgetControlNamedRange, compared case-insensitively with CmpNoCase, since Excel names ignore case. A name that matches no registered metric still counts as missing, which keeps real typos visible.

In the existing INVALID_DIMENSION test, I extend the done predicate to also wait for a MissingFunction error. Because that error should never appear, the run is probably waited out to its limit. After that, the test asserts the MetricInvalidDimension card is still raised and that missing is null. This pins down that the refresh finished without a false missing-function report.